In the "add available namespaces" dialog (Addnamespaceavailable), clicking "move all" or moving a multi-item selection only moves every other item when the app runs on Mono. The rest stay behind in the source list, so saving adds only some of the namespaces to the group. Every picked namespace should move, and each should be saved to the group with its formulas.

Right now jButton2_Click iterates jListView1.Items directly and removes each item while iterating. The same pattern appears in jButton3, jButton4 and jButton5, which move the selection or all items back and forth between jListView1 and jListView2. On Mono, removing from the collection during enumeration shifts the remaining items down, and the enumerator steps past the one that slid into the current slot. So every second item is skipped. The cure is to enumerate a snapshot, a new ArrayList built from the collection, and remove from the live list. I prefer this to rewriting the loops with indices or a reverse for-loop, because the foreach shape stays the same and all four handlers get the identical fix. I'll add a short doc comment saying why the copy is there.

The test should load a config with a group containing subgroups a and b. It should fill Globals.NsToIDXTable with four namespaces, MAS, OSC, TREND and VOLS, each with one formula. Then it opens the dialog for b, clicks jButton2 (move all) and then jButton1 (confirm), reloads the config and checks that b holds all four namespaces with their formulas. Before the fix, alternating items would be missing, which is exactly what the test needs to catch.